The notification type enumeration has grown several overlapping members with mixed naming styles. Some callers use INFORMATION, others Info or General for the same plain informational message, HOW_TO marks a "here's how to use it" hint, and one member is lowercase error. Because of this, the same kind of message is tagged differently depending on which feature raises it. Every notification should come from one small, consistently named set of types: Information and Error. The Sankey chart messages, including the "chart was created" hint, should be tagged as informational like the other charts' messages.

In the Sankey chart code, four LeftPositionNotification instances are created. Three of them pass NotificationType.INFORMATION: the "some options are not available, click to update" notice, which carries a click action that opens the license view; the "data area is not valid" message; and the "can't have null or negative values" message. Each of the last two is followed by return false. The fourth, the "a Sankey chart was created, right-click it to customize" hint, passes NotificationType.HOW_TO. Elsewhere the codebase uses Info (Tornado), General (Pointer) and lowercase error (AbsoluteRelative) for the same ideas. The enum clearly accumulated duplicates with no naming convention.

I am consolidating the enum to PascalCase members, Information and Error, and pointing every caller at them. I could keep HOW_TO as its own member, since the Sankey hint is arguably a different flavour of message. But it is still just an informational message, and keeping it would leave one odd member that only this call uses. Folding it into Information is simpler. The trade-off is that any styling tied to HOW_TO, such as a distinct icon or colour in whatever maps types to visuals, probably goes away, so that mapping still needs a look.

For this file, only the type argument changes. The text and title translations, the expiration argument and the update notice's click callback all stay the same, and so do the return false paths after the validation messages. The rest of the work is the other callers: the Tornado occurrences of Info, Pointer's General, and AbsoluteRelative's error all have to move to Information or Error, along with the enum definition itself. Any switch, serializer or setting that persists or compares notification types by name also needs checking, because renamed members would break string-based lookups.

Compilation is the main guard, since any leftover reference to an old member fails to build. Beyond that, a test should pin down that each Sankey validation failure still raises a left-position notification of type Information and returns false. It should also check that the chart-created hint is now Information with the same expiration, and that the update notice still invokes its action when clicked.